In the all-orders grid of the restaurant sales terminal, a user's CreatedDate filter is honoured only when it is the first filter. If it sits anywhere else in the list, today's date range is still added on top, which hides the orders the user asked for. Any CreatedDate filter should suppress the default range.

GridAllOrders__OnGridViewFilter starts with bDefDateFilter presumably true. When filtersList is null it creates an empty list. Otherwise it clears the flag only if the list is non-empty and filtersList[0].ColumnName equals "CreatedDate" ignoring case. The doc comment already admits that a CreatedDate filter at any other position still gets today's range appended. So a user who filters by status first and date second gets two date constraints, and the result is probably empty or cut down to today.

The fix is to check the whole list, using Exists with the same case-insensitive string.Compare, rather than only index 0. An empty list naturally returns false, so the Count guard goes away. Reordering filters before this point would also work, but it would change what gets passed downstream. I will update the summary comment to match. A test should pin that a CreatedDate filter at index 0 or later turns off the default range, that mixed case still matches, and that an empty list or a list without CreatedDate keeps today's range.